Calling the interop wrapper for the by-ref ResourceHandle<ActionGroupings> lambda on this UI class hands the native method the wrong pointer. Native code sees garbage, and anything it writes back never reaches the managed handle. The call should pass the handle's actual data so that reads and writes go through the wrapper's box.

Right now the wrapper puts IL2CPP.Il2CppObjectBaseToPtrNotNull(handle) straight into args[0]. That is the boxed object's header pointer. The method info says the parameter is a byref ResourceHandle<ActionGroupings>, and ResourceHandle is probably a value type. il2cpp_runtime_invoke expects a byref value-type argument to point at the struct's raw data, not at an object header. So the native method reads the header as if it were the handle's fields, and it writes into the header. What I want is the address of the data inside the box, which il2cpp_object_unbox returns. Native writes then land in the same box the managed wrapper reads from.

The NotNull check still runs first, so a handle with no native object is still rejected before the call. I'll update the comment to describe the new behaviour. A test should invoke the method with a handle whose fields are known and check that the native side sees those values and that its mutations show up on the managed handle afterwards. Other byref value-type wrappers in this file probably have the same pattern and need a look.